Callers that hold a variable instance only through its interface cannot do everything they can with the concrete class. They cannot index array elements by position or name, use it as a value container, tracked or groupable object, or validate input errors. They also must pass all three flags when marking the top object for solve. The interface needs to expose that surface so consumers stop depending on the concrete type.

Today IVariableInstance extends only ISimObject. Code that needs element access, grouping, tracking, value-container behaviour or the slim solver-variable view has to hold or cast to the concrete VariableInstance. I want the interface to inherit IValueContainerInstance, ITrackable, IGroupable and ISolnVariableSlim. It should also declare the int and string indexers returning IVariableData, IsInvariantInternal, and ValidateInputError. IVariableData's members grow the same way so element-level calls work through the abstraction too. Extracting one new umbrella interface is the alternative, but inheriting the existing role interfaces matches how the code is already split.

SetNeedsSolveAnalyzeForTopObject gets default true for all three parameters. The implementing class I know of gets the same defaults, because in C# defaults bind to the static type and callers through either type should behave alike. SystemVariableInstance and the state and array interfaces probably need matching indexers, and every implementer of IVariableInstance must still compile against the new members; that needs a check. A test should index an array variable by position and by element name through the interface. It should also confirm that calling SetNeedsSolveAnalyzeForTopObject with no arguments marks solve, analyze and validate as required.